The photo album code has no test coverage. That covers finding and loading a record's photo, showing the PDF icon for an attached document, creating a thumbnail from an image the user picks, and loading a web photo. Any of these can break without anyone noticing. I want the existing file tests extended to cover them: a photo that is present and one that is missing, a PDF that is present and one that is missing, and the create, keep and delete paths of photo creation. They should also check that a web photo is only navigated to in the mode that allows it. These paths touch disk, dialogs and controls, so regressions are easy to miss by hand.

CPhotoAlbum2 works with files under ./PHOTO/. Photos are named by number, so record 42 maps to ./PHOTO/00042.jpg, and PDFs are named by reference, so R1 maps to ./PHOTO/R1.pdf. GetPhotoFile probably returns null when no file exists, and SafePhotoLoad is expected to hide the PictureBox in that case. SafePdfLoad is expected to show a ./PDF.png icon only when the reference's PDF exists. CreatePhoto talks to the user through message boxes and a file dialog. WebPhotoLoad drives a WebBrowser and depends on the album's mode. None of this is exercised today. The existing Ui fixture already records shown messages and feeds scripted answers, so I can test these paths without a person at the keyboard.

I need real image files. Rather than check in binaries, I'll add a small Picture helper that saves a blank Bitmap of a chosen size as a JPEG and returns its path. Image sizes then become the assertion. A 40×30 photo should load into the box at 40×30. A 16×16 PDF.png proves the icon was loaded. An 800×600 source passed through CreatePhoto should come out as a 400×400 thumbnail. The PictureBox and WebBrowser types need System.Windows.Forms in the usings.

The first test covers lookup and loading. Record 42 is present: the box becomes visible and holds the image. Record 43 is absent: GetPhotoFile returns null, ShowPhoto(43) returns 1, and SafePhotoLoad with null hides the box. For PDFs, a missing R2 leaves the image null, an existing R1 loads the icon, and GetPdfFile("R1") gives the exact relative path.

The second test covers CreatePhoto's dialog flow. It passes null as the owner form, which I'll need to confirm is accepted. The scripted answers are "OK" to the notice that ./PHOTO/ was created, the source path to the file dialog, and a final "OK". The expected results are return 0, the exact message "Le répertoire ./PHOTO/ a été crée" (spelled as the code shows it), and a 400×400 file. A second call answered "No" should keep the photo and return 0. A third call answered "Yes" then "Cancel" should return 3 and leave no file behind. That pins down the delete path, which is the easiest one to break silently.

The third test covers WebPhotoLoad. In the default mode the control stays visible at its original 10×10 size, so nothing is navigated or resized. After SetMode(2) the same call resizes it to 300×300. I reset the mode to 0 straight away so other tests in the shared collection aren't affected. An empty address should hide the control. These tests rely on the Ui fixture's working directory so the relative ./PHOTO paths resolve inside a throwaway folder.